Saving and reopening an experiment has no end-to-end check in the test suite. A saved experiment file should restore two things: the main-window settings it was saved with, and the instruments that were open, each with its own stored state. Today nothing verifies the whole round trip. Saving could silently drop a setting, an open instrument, or an instrument's notes, and nobody would notice until a user reloaded a file. I want a test that proves reopening a saved experiment brings all of these back.

The existing test class already has a UI fixture with a helper that polls and returns null on timeout. The fixture exposes the form, the module and a config folder, and runs delegates on the UI thread through fixture.Ui. What is missing is a way to open an instrument the way a user does. For that I want to go through the main window's command list and click the matching ToolStripMenuItem rather than call the module directly, so the wiring from menu to instrument is covered too. The "commands" collection is private, so I reach it via AppFixture.Get and read each entry's Name and MenuItem fields by reflection. A small Running helper wraps fixture.Module.IsInstrumentRunning.

The test opens LVPhasor and LVChopperCTRL, sets AI2Max to 5, and gives LVPhasor an LVPhasorEmsSerializable with Note "saved" under version "3.10". It then saves to experiment.gtx in the config folder, closes all instruments and resets AI2Max to 10. After that it asserts LVPhasor is really stopped, so a later "running" result can only come from the file. Once OpenFile has run, it checks three things: AI2Max is back at 5, both instruments are running, and LVPhasor's serialized Note is "saved". Using a value other than the default in both directions means a no-op load can't pass the test.

The fixture is shared, so the test must clean up after itself. At the end it closes every instrument and puts AI2Max back to 10, or other tests would inherit open instruments or a changed setting. The new test needs the RaltaLia.Instruments namespace for the serializable types. It probably also relies on Path from System.IO, which I still need to confirm is imported at the top of the file.